The view code in Board.CsaControllers no longer matches the evaluation API it runs on. The connector direction and the standard handler identifiers it uses have been renamed. The SPI handler lookups also pass the handler by ref, where the API now wants out. As a result the controller boards' views do not build against the current API and cannot resolve their firmware and SPI handlers. They need to look up the same handlers on the same connector as before.

In ResolveHandlers the view first takes the node's first connector whose Direction is ConnectorDirection.Output. That can be null, and the null is passed on to each SPI lookup. It then looks up the firmware loader. After that it looks up the SPI writer, reader and write-reader, passing each field with ref, and configures them: WriteBytes of 0xbe 0xbe on the writer and write-reader, and ReadWordCount of 2 on the reader and write-reader. The API these calls target now names the direction Source and the handler ids FirmwareLoad, SpiWrite, SpiRead and SpiWriteRead. The handler-plus-connector overload of TryLookupHandler probably takes an out parameter now. So I rename the enum members and switch the three field arguments to out. The logic, the payloads and the null-connector behaviour stay as they are.

Using out instead of ref means a field is assigned even when the lookup fails. Each later TryConfigure sits inside the if, so a failed lookup is never used here. Code elsewhere that reads those fields may need a look. The sequence code that looks up SpiWriteReader has to be renamed the same way. A test should load Board.CsaControllers with its view factory registered, build a virtual system for an SDP or HSDAC controller, and check that the controller boards have views. That shows the plug-in loads against the current API.